When the workspace has several connected units, the top panel of status strips does not show a strip for every unit under Mono. Only some rows are visible. The strips should also stay in order after a connection is added or removed. Users need to see every unit's status.

Right now, when connections change, the form creates a strip for each new connection and removes the factory's strips for connections that are gone. Both paths then return without putting the strips back in order. The routine that joins each of `Items` into `TopPanel` at row `i` runs elsewhere. It is probably `SortStatusStrips`, but I need to check that. On Windows the panel grows with its rows by itself. Under Mono it does not, so rows past the panel's current height are clipped. So I call the sort routine at the end of both the create path and the remove path.

Inside that routine, after the joins, I set `TopPanel.MinimumSize` to a width of 0 and a height equal to the sum of `Items` heights. A minimum works as a floor. Windows can still grow the panel on its own, and no width limit is imposed. Setting `Height` directly would probably get fought by the panel's layout. The value is recomputed on every sort, so removing a strip lowers the floor again. With no strips, the sum is 0. I have to confirm that `System.Linq` is imported in this file.

A test should check that with two or more units the panel is at least as tall as the strips together. It should also check that the row order follows `Items`, and that the panel's floor drops after a connection is removed.